Several UI tests fill a spread grid by looping over "col,row,text" strings, splitting each one and calling TypeInto. The same split-and-type loop is copied into the main menu, satellite and learner tests. I want these tests to share one way of filling grid cells, so that each test shows only its data.

In MainMenuTests, the general info page 2 test loops over ten "col,row,text" strings. For each string it splits on commas, converts the first two parts with CInt, and passes them to TypeInto on gridTimes. SatelliteTests does the same thing with its own list, and LearnerTests does the split per cell inside a larger loop. I'll add a helper next to TypeInto in the Ui module that takes the grid and a ParamArray of these strings. Each call site then becomes a single line, and the strings stay exactly as they are.

LearnerTests has to click Save after the first cell when there is a mismatch. So there I'll call the helper with one cell at a time rather than with all of them. Behaviour should stay the same because the helper runs the same split, the same CInt conversions and the same TypeInto call in the same order. That matters for text with a leading minus sign or a decimal point, such as "-40" and "28.1". The existing assertions on the latitude and longitude messages should keep passing without any change.